The socket tunnel services pass-through messages still build their header from the old `CommsMsgId.PASSTHROUGH_MSG` and `PassthroughMsgId` identifiers. Every pass-through message should use one header scheme. Otherwise some message types go out tagged differently from the rest, and the receiving side may not route them correctly.

Both message builders in this file start with the same two bytes: `(byte)CommsMsgId.PASSTHROUGH_MSG`, then `(byte)PassthroughMsgId.SocketTunnelServicesMsg`, then `MESSAGE_VERSION`. The other pass-through builders (connection id, socket bytes) are moving to `CommsMsgType.PASS_THROUGH_V2_MSG` plus a `PassthroughType` value. The new live-stream handling switches on `msg.PassthroughType`. So the socket tunnel services messages should carry `CommsMsgType.PASS_THROUGH_V2_MSG` and `PassthroughType.SocketTunnelServices` so they are recognised the same way. I'm only swapping the two identifiers at the top. The version byte and the body (stream name and so on) stay as they are.

I still need to check two things. First, that `PassthroughType.SocketTunnelServices` exists in the enum. Second, that whatever parses these messages reads the V2 header and maps that type back to the socket tunnel parser. The old enum values probably had different numbers, so byte compatibility isn't a given. A round-trip test should check that the first two bytes are the V2 message type and `SocketTunnelServices`, and that the message parses back to the same content.